Each activity starts with pen mode taken from a stored "PenConnected" preference. That value can be stale or missing, so the first frame can show the wrong pen or mouse mode. The starting state should come from the live pen-connection status everywhere.

Today, Start in Discover sets usingPen to false when PlayerPrefs.GetInt("PenConnected") returns 0. A missing key also reads as 0. Update already overwrites usingPen every frame from BelsaRelDetector.BelsaRelIsConnected, so the preference only matters until the first Update. Even so, that first frame can disagree with the real hardware, and it depends on whatever value was last written. The other screens with the same opening check, MainScreen, DrawAndColorMenu and Learning, have the same mismatch.

Rather than keeping the preference in sync from somewhere else, I will read BelsaRelDetector.BelsaRelIsConnected directly in Start. That makes the starting value agree with what Update uses. I also need to fix the Update comment so it no longer names the preference. Whether anything still writes "PenConnected" needs a look; it may now be dead. A test should check that, with the detector reporting disconnected, usingPen is false straight after Start, whatever the stored preference holds.